Two things are broken in the test scene. First, monsters spawned for a wave do not all reach the Nexus. Each monster should walk from its spawn zone all the way to the Nexus, ending up within a few units of it. Second, the player's sword does nothing to the boss or the orc. A sword swing should damage them, show blood at the hit point, lower the boss's health label, and make the boss speak its lines in turn.

The scene builder places six spawn markers, Zone1 through Zone6. They sit at a mix of positions: three at about ±40 on both axes, one at (45, 0, -5), one at (40, 0, 40) and one at (0, 0, 45). Several of these are close to the tiles and the rest of the centre layout, and they are scattered on all sides. That is probably why clones spawned there get blocked or stop short instead of walking to the Nexus near (5, 0, 5).

I'll move all six spawns out to two edges. Zone1 to Zone3 go along z = 80 at x = -40, 0 and 40. Zone4 to Zone6 go along x = 80 at z = 40, 0 and -40. Each monster then starts well clear of the grid and has a straight approach. I could have changed the walking logic instead, but the spawn layout is the simpler cause. I still need to check that nothing else in the project reads the old zone coordinates.

For the sword, the boss and the orc are built with no component that reacts to a blade hit. Giving each of them a swordHit with the scene's blood prefab is how every other sword-hittable monster is probably wired, so I'll follow that pattern. I will not add new damage code.

The tests should cover both fixes. One runs a full wave and checks that every clone comes within 15 units of the Nexus and that no exception is raised. The other swings at the boss repeatedly and checks three things: blood appears at the hit point, the boss's health drops by 50 per swing from 500, and the boss speaks its lines in order, boss1 then boss2.